The app does not build. The product-card code behind the wish-list heart and the add-to-cart button refers to a login page and a cart page that are not part of the current build. It also names order-status and payment-method values that probably no longer match the enums the project defines. The file also carries unused usings and unused locals that add warnings. I want the file to compile cleanly, with wish-list and cart behaviour for logged-in clients unchanged. New cart orders must still be created as not yet submitted and paid in cash, so the catalog screens can be built and run again.

Today AddToWishList and AddToCartList check whether the user is logged in. For a client they call FavoriteManager or OrdersManager and then refetch the wish list or cart items. For a guest they push a modal NavigationPage wrapping a LoginPage. When the product is already in App.myCartList, AddToCartList pushes a CartListPage and returns. A new order is built with OrderStatus.InCart and PaymentMethods.Cash. The build breaks on these references: the two pages probably are not compiled in right now, and the enum names probably do not match what the project declares. I still need to confirm the enum names against the model code. The cause is the missing types, not anything wrong in the logic.

Deleting the navigation calls outright would lose intent that should come back once those pages return. So I guard each push with a conditional symbol, LOGIN_PAGE and CART_PAGE, the same pattern the related pages and view models use. That includes CART_PAGE and SEARCH_PAGE in ItemsCategoriesPage. The guest branches are currently brace-less elses. If I drop an #if straight into one, then whenever the symbol is undefined the else would be left with no statement before the closing brace and the file would not compile. So each else needs braces around the guarded call. For the enum values I switch to OrderStatus.NotSubmitted and Payment.Cash, which carry the same meaning: an order still in the cart, paid in cash.

Edge cases follow from the guards. With LOGIN_PAGE undefined, a guest's tap does nothing. That is acceptable for now, but the button gives no feedback. With CART_PAGE undefined, tapping add on an item already in the cart simply returns without adding a duplicate, which matches the current early return. The unused `items` locals after GetWishListItemsAsync and GetCartItems become bare awaits. The refetch itself must stay, because the managers probably refresh the app-level lists as a side effect. The unused usings for Xamanimation, Xamarin.Essentials, System.Xml.Serialization and the redundant draritra namespace can go.

A test should check that the project builds both with and without the page symbols defined. It should also check that a new cart order carries the not-submitted status and cash payment. For a logged-in client, the wish-list toggle and cart update should still refetch and update the parent ProductViewModel's CartitemCount.